When a POST with text content and a Content-Encoding header is retried after a 5xx reply, the retried attempt should still send the same Content-Encoding. A retry that drops or changes it sends a body the server cannot interpret correctly.

The retry behaviour is covered so far by tests that count requests: after retryable status codes, a status of 499 still throws ApiResponseException and the server has seen four requests. Nothing checks what a retried request actually carries. Content-Encoding is a content header rather than a request header, so if the retry path rebuilds or copies the message, it could probably lose the value while the body is kept. The only code touched here is the test file. If the new test fails, the retry or request-copy code needs a look.

The test has the server answer 503 first and 200 after that. It uses RetryOn500 with a ServerErrorsRetryPolicy of one retry, posts "abc" with Content-Encoding set to identity, and asserts that both recorded requests report "identity". GetValueOrDefault needs System.Collections.Generic. Incrementing the call counter with Interlocked keeps the first-call check sound if handlers run concurrently.